When uninstall.exe runs, the uninstall steps, including plugin steps, do not get the installation details that were recorded at install time. They work from defaults worked out from the config instead. A plugin step that writes into the install folder during uninstall may therefore look in the wrong place, or see the wrong installation type. Uninstall steps should get the recorded installation path and type, in both the console and GUI runtimes. An end-to-end test should cover this.

At present the console and GUI runtimes both build installationPath from the install-type root plus the Dir template in the config. They do this the same way for install and uninstall. In uninstall mode, though, an install-manifest.json sits beside the exe and records the real InstallationPath and InstallationType. I want both runtimes to read that manifest when isUninstall is true and the file exists. The recorded path then overrides the computed one; if the stored path is empty, they fall back to exeDir. The recorded type goes into context.Data under ContextDataKeys.InstallationType. The manifest file is the natural source of truth. Recomputing from the config can go wrong if the template or the per-user/per-machine choice would resolve differently at uninstall time. If the manifest is missing, the current behaviour stays as it is.

The test in this file has to prove this end to end through a plugin. I build a console-target installer with the GreetingPlugin from examples/plugin, install it silently into MyPlugTest, and then run uninstall.exe -silent. The uninstall steps are confirmuninstall, write-greeting and then uninstall. I assert three things: uninstall.exe exits with 0, a.txt is gone, and greeting-note.txt in the install folder reads "Hello, friend!" after trimming. That note file only ends up in the right place if the plugin step received the recorded installation directory. The test depends on the plugin DLL already being built under examples/plugin/bin. That is worth confirming in the build setup.